When a reading in order-preview mode is larger than what is still open on the order lines, the reader spreads it over the open lines. Whatever is left over should then go on the line the reading started from. Today it can land on a different line, so quantities show up on articles the operator never scanned.

The barcode reader form also has almost no automated coverage. Validity checks, quantity changes, deletes, barcode association, saving, label printing, order and supplier scans could all regress without anyone noticing. I want the spreading fixed and these behaviours covered by tests that run against the demo database.

SpalmaQuantita in the barcode reader takes a starting row and a quantity and walks the order lines, filling each one's open residue (Q_ORDINE minus QUANTITA). The row it returns, Result, starts as null and is reassigned to the current R at the top of every loop pass. So once the walk has moved past the first row, Result points at whatever row was visited last, not the one the reading began on. I still need to read the rest of the method to confirm, but the caller or the method itself probably puts the surplus on Result. If so, any excess beyond the open lines drifts onto an unrelated article.

The fix is to bind Result to R once, before the loop, and stop reassigning it inside. That keeps the starting row as the anchor for the leftover. I considered tracking a separate "origin" variable and leaving Result as it is. But Result is already the returned value, and nothing about its name says "last visited", so anchoring it is the smaller and clearer change. The part of the loop that advances R and decides Next stays as it is.

A focused test pins this down. I build two rows for the same article by hand: one with Q_ORDINE 5 and QUANTITA 3, one with Q_ORDINE 4 and QUANTITA 0. Then I call SpalmaQuantita on the first with 10. The open residues are 2 and 4, so the second row should end at 4 and the remaining 4 should return to the first row, giving 9. If the surplus went to the last row, the second row would hold 8. The test needs EnabledOrderPreview on, since that is the mode where spreading matters, so it resets the demo, sets the option and starts the session itself.

The rest of the work is coverage. The file already has Open, Scan and Rows helpers, so I build on those. I add a small Valid helper that invokes IsValidArticolo on a row, and a Select helper that sets grArticoli's current row, because several actions act on the selected line. The tests cover:
- an unknown code gets the "<Art.Non Trovato>" description and is invalid;
- a repeated box scan is invalid, and so is a box whose quantity exceeds its residue;
- ChangeQuantita sets a new quantity, and ProponiQuantita proposes it on the next scan;
- DeleteCurrent removes the current line;
- closing with rows still present asks a question, and answering No keeps the form visible;
- MapBarcode associates an unknown barcode, which I verify in ART_BARCODE;
- PrintLabel queues a row in SERVICE_LABEL_PRINT;
- SaveBarCodeList writes LETTURE_BARCODE with the username and empties the grid.

The order scenarios each need their own option. With OrderMatchRequired, a scan before any order must warn, and orders of different customers must be refused. I check that ID_RIGO_ORD, CurrentCodNome and CurrentIDOrdine end up pointing at the right order. With EnabledOrderPreview, scanning an order lists its lines and a multiplied scan lands on the matching line. An order for a different customer or destination is rejected, and a compatible order adds its lines. A supplier scan should use that supplier's package size for the multiplier.

For edge cases, every test empties the rows before closing so that close does not prompt unexpectedly. The one test that exercises the prompt answers it explicitly and checks the message text. Dialog answers go through Demo.Answer so no test blocks on a modal form. Assertions on the database use Demo.Scalar after the form is disposed, so the writes are already committed.